Rotary table handling misbehaves for some models. When only some rotary tables carry a PLC visibility entry, the joint picked for the visible table can be the wrong one. The show/hide pass reports "changed" only for the last toggled table, and the housing show call never reports success. A malformed visibility name, such as nothing after "PLC" or a non-numeric address, throws while the model loads. The right joint should follow the visible table, change results should be reported correctly, and bad names should load as an invalid address (-1) rather than fail. The same tolerance applies where show addresses are parsed elsewhere.

The model-item code keeps two parallel lists for rotary tables: _listNodeRotTableVis for the PLC-driven visibility entries and _listNodeRotTableJt for the joints. A visibility entry is added only for tables that have one, but a joint entry is built for every table. When the code looks for the active joint, it loops over _actShowHideValue and sets idx = i. That index belongs to the visibility list, and it is then used as if it were a joint index. As soon as one table lacks a visibility entry, the two lists no longer line up and the wrong joint is chosen.

The alternatives would be to force both lists to the same length with placeholder entries, or to search the joint list by node ID. Placeholders would change what the show/hide loop iterates over. A search costs a lookup on every call. I prefer to record the mapping when the lists are built. Each time I add a visibility entry, I also store the current joint count, treating null as 0, in a parallel _listRotTableVisJtIdx. That is probably the position of the joint added for the same table in the same iteration, but I still need to check the order in which the joint is appended. The lookup then reads _listRotTableVisJtIdx[i] instead of i.

There are two smaller faults. In the show/hide loop, allChanged is assigned from each ShowHideChangeCmd call, so a later entry can overwrite an earlier true. Changing the assignment to |= accumulates the results. In the housing show method, ret is never set after ShowItems succeeds, so it probably keeps its initial value. I set it to true after the call.

Parsing also needs hardening. After "PLC" is removed, s may be empty, and the s[0] == 'N' check then throws, so it needs a length guard. Convert.ToInt16 throws on non-numeric text, so I catch that and set addr to -1. The show-address parsing in the model operations code gets the same try/catch. Tests should cover: a model where the first table has no visibility entry but a later one does, checking that the correct joint is returned; two tables toggling in one pass, with the later one reporting unchanged and the result still true; and the names "PLC", "PLCN", and "PLCxyz" loading with address -1.